Two queries in the stock and billing code do not do what they are meant to do. The check for call records of type 23 tied to a bill compares in_num with the literal text '+@str+', not with the bill's number, so it never finds matching calls. The fallback lookup for a row to carry negative stock compares a row number with a date, so it finds a row only by chance. Both should match the intended records.

Inside the loop over dt, I set the @str parameter to each row's num. The CommandText then wraps the placeholder in quotes, though: in_num='+@str+'. OleDb treats the whole quoted span as a string literal, so the parameter is never bound, and count(*) depends on in_num holding that odd literal. I'll write in_num=@str with no quotes so the bound value is used. The end_date clause is appended after this and can stay as it is, because the parameter comes first. I should check that the Parameters collection holds only @str at this point, since OleDb binds parameters by position, not by name.

The negative-stock fallback runs num=(select max(bsdate) ...). That compares an id with a date, so any match depends on how the database coerces the date. What is wanted is the latest product row for _num among sub_types 7–12 and 21, so I'll use select top 1 num ... order by bsdate DESC, num DESC. Ordering by num as well breaks ties between rows on the same date in a predictable way. If no such rows exist, the reader still returns nothing, as it does today. A test should check that a bill with matching type-23 calls is detected, and that the fallback picks the newest row, with num breaking ties on equal dates.